The buttons on this reward screen (Throw, Throw2, Claim, Close) have no captions, so the placeholder screen shows only blank buttons and a player cannot tell which one does what. The other host-built screens are getting text captions on their buttons. This screen should match: THROW on both throw buttons, CLAIM and CLOSE.

Right now this screen builds each button with B.Button, places it with Pos, and wires it with B.Target to "Throw", "Throw2" or "Claim". The close button gets a MUI_click_LoadScene_Fade pointing at LoadingLevel.levelMainMenu. None of them gets a text child. Elsewhere people used to write B.Text("Text", button, caption) by hand. There is now a B.Label helper that does the same thing and hands the button back, so I can wrap the B.Target calls inline and the field assignments keep getting the button object. For buttonClose, the GetComponent call comes after creation, so I label it on a separate statement afterward.

Both throw buttons show "THROW". I could not find a name that tells Throw2 apart, so I keep the same caption. Positions and targets stay unchanged. A check should confirm each of the four buttons has a "Text" child with the expected caption, and that buttonThrow, buttonThrow2 and buttonClaim still reference the button objects themselves and not the labels.